When the connector forwards MOM alerts to CRM, it acknowledges every alert in the batch whether or not CRM accepted it. If CRM is briefly unavailable or cannot store the case or activity, the alert is still acknowledged and never offered again, so the case is silently lost. Alerts that failed for a passing reason should stay unacknowledged so they come round again and reach CRM once it recovers. Alerts the CRM server itself rejects should still be acknowledged so they are not retried forever. A SOAP fault with no detail should also be logged without failing.

Both batch handlers loop over the alerts, call CreateNewAlert or UpdateAlert, and then put alerts[i].AckId into anGuid whatever the outcome. The whole array then goes to m_mcf.AckData. The two per-alert methods return void and catch every exception, logging it as a warning. So the caller cannot know that an alert failed, and acknowledges it anyway. The case creation call on the CRM connector has the same problem one level down: it logs SoapException and other exceptions and swallows them. A failed write there looks like success to CreateNewAlert.

The fix is to report failure upward. CreateNewAlert and UpdateAlert will return bool, and the loops will acknowledge only the alerts that return true. Since i no longer follows the foreach position, I take the id from alert.AckId rather than alerts[i]. I trim anGuid with Array.Resize to the number actually filled, so AckData never gets empty Guid slots. If nothing succeeds, AckData gets an empty array. I still need to check that it accepts one. For failures to reach these methods, CreateCase on the connector has to rethrow after logging. The update path calls connector methods too, such as ReactivateCase. I need to check whether those also swallow errors, because otherwise a failed update would still be acknowledged.

Not every failure should block the acknowledgement, so I am making a distinction. A SoapException means the CRM server answered and refused, for example a case that already exists or no case to update. Sending the same alert again would be refused again, and an unacknowledged alert would loop forever. So the SOAP catch returns true, and the general Exception catch returns false. I considered leaving every failure unacknowledged, but that turns any rejected alert into a permanent retry. An alert whose computer has no mapping also returns true, since there is nothing to do and retrying cannot change that. The success path returns true after the create or update call. Any other early return inside the try now has to pick a value, and I will check each one, such as the missing-account branch, deliberately.

Each SOAP catch logs soapEx.Detail.OuterXml. Detail can be null, and then the logging itself throws a NullReferenceException from inside the catch. Here that would escape CreateNewAlert, break the loop and skip AckData for the whole batch. So I am changing it to Detail?.OuterXml in these two catches and in the same pattern across the CRM connector, where it appears in several catch blocks.

Ordering needs care. An unacknowledged alert is presumably delivered again on the next run, so the retry comes from not acknowledging, not from anything new. A new alert that failed will come back as a new alert. An update that failed will come back as an update, and the reactivation logic has to cope with being run again.

A test should block CRM storage for one kind of record, run the connector once, and check that the alert's AckId is absent from the acknowledged data. Then it should remove the block, wait, and check that the ack appears and the incident has the expected state. I want two cases. One is a new alert (ResolutionState 0) with incident writes failing, where the expected incident statecode is 0. The other is a resolved alert (ResolutionState 255) with an existing incident and activity writes failing, where the expected statecode is 1. That covers both the create and the update path.